The red flash and the white gradient flash that levels trigger are not set up when the game is constructed. Levels that use them, such as Level 10's cutscene, can fail on a missing object. The gradient also has to draw over the cutscene panel, not under it.

The Cell constructor sets `Level` to a new `CellLevel00` and fills `fullScreenFlashes` from `CreateFullScreenOverlay`. It then goes on to the bullet-cell colours, and nothing builds `redFlash`, the `gradient` box or `gradientAnimations`. Any level code that reaches for them probably finds nothing there. I'm not drawing these from the pool. The pool is for generic overlays, while level code addresses these two effects directly, so they should be dedicated objects.

I'll build `redFlash` as a red `SEWidgetAnimation`. I'll make the gradient a single `SEWidgetBox` on `spriteBatch` and `texture`, with the game added to its `Listeners`, and pair it with a white animation driving that box. Layering is the edge case. Cutscene panels sit on layer 1001, so the box goes on 1002 to show above the Lev10 panel, and a comment will record why. I still need to confirm that `spriteBatch` and `texture` already exist at this point in the constructor. A test should run the Lev10 cutscene to the flash and check that it completes without error, with the gradient drawn above the panel.